Three display problems in the processing view need fixing. First, choosing the Split view when the splitter has no remembered position moves the splitter instead of leaving it where it is. Second, in Overlaid view, removing a component leaves its curve on the source graph, so the graph no longer matches the component list. Third, a region whose Include the user pinned by hand changes to the excluded colour when its marker is dragged onto a component band. In all three cases the display should match what the user sees listed or chose.

When the view switches to split, the code assigns splitterDistance to splitContainer1.SplitterDistance unconditionally. If no distance has been stored, which is probably the case when split is the starting view, a zero value is pushed into the control and the splitter moves. I only apply the stored value when it is greater than zero, so an unset value leaves the current position alone. A test should click Split while already split and check that SplitterDistance does not change.

In UpdateGraphs the pdOverlaid branch only calls EnsurePresent with componentGraphSpectra. Curves are added but never taken away, so a component removed from the list keeps its curve on SourceGraph until the user goes back to split. I call ClearStrangers(SourceGraph, sourceGraphSpectra) before adding the components. That resets the graph to the source spectra and then adds back only the current components, the same approach split mode uses. NumberOfReadoutLines is set from NumberOfCurves afterwards, so it follows the corrected count. The doc comment needs updating to describe this. A test should remove a component while overlaid and expect one curve. Switching back to split should then show no component curves.

In the marker-move handler, bInclude always comes from IsComponentPeakRegion, and regionColor follows it. For rows with OverrideComponentUpdate, the stored Include and Region are already protected, but the colour still comes from the band test. That is why a pinned row turns red when it is dragged onto a component band. I take bInclude from row["Include"] when the override is set, so the colour follows the user's choice. The Region label is no longer recomputed for those rows, so I correct the comment. A test should pin Include and drag the marker again, checking that the colour is not red.